The builder presenter creates levels with a hard-coded 2, 2 for the character and goal start positions, which can drift from the level model's own defaults. Level creation should take these starting positions from one shared place. The load callback's name should also say that it reacts to a loaded character.

Right now, when the presenter turns a grid into a Level, it calls the constructor with the grid's height and width and then two literal 2s for the character and goal initial positions. Those numbers are magic values. If the Level class or any other code changes its idea of where the character and goal start, the builder will quietly keep using the old values. I want both values to come from named defaults on Level itself, CHAR_INIT_POSITION and GOAL_INIT_POSITION. So Level needs those members, and their types have to fit what the constructor parameters expect. Anywhere else that passes literal start positions should probably be checked too.

Separately, the LoadCharacter method is really the observer callback that runs after _loadCharacter finishes. It only positions the character at 0, 0 in the view. Renaming it to OnCharacterLoaded makes that clear. Because it is public, IBuilderPresenter probably declares it, so the interface and any callers or tests need the new name. A test should check that a built level gets the start positions from Level's defaults.